When a recording is opened in a player cell, the time panel ignores it because its method for opening a cell's video is empty. The panel also names its drop method differently from the other main-window panels. It should react to opened recordings and share the same drop entry point, so the tree, video and time panels stay in step.

Today the time panel has an empty Drop(nodes, cellNumber) and an empty AddFileVideo(number, time, needSetPosition). The other panels and the new coordinator call DropNodes, so Drop has to be renamed to match the shared panel contract. The drop body can stay empty, because the coordinator sends dropped nodes only to the video panel. The coordinator does forward AddFileVideo to the time panel, so that method must now do something. I route it to AddFileVideo(number, time).

That two-argument call is only safe if the class has a real AddFileVideo(int, DateTime) overload, which is probably where the per-cell timeline work lives. I still need to check this. Without that overload, the call binds back to the three-parameter method and recurses forever. Either way needSetPosition goes unused, which I should keep in mind. The JALTEVIK.Log import is no longer used, so it can go.

A test should check that the coordinator's AddFileVideo reaches the time panel and updates that cell without overflowing the stack.